In the camera update code, the two matrices used to recompute the focus direction have misleading names. The X-axis rotation is called a "look" rotation and the Y-axis one a "perspective" rotation. Readers expect pitch and yaw here. Rename them so the code reads correctly, with no change in behaviour.

The focus recompute in CCamera builds one matrix with CreateRotationX from m_Rotation.X and another with CreateRotationY from m_Rotation.Y. It transforms the forward vector (0,0,1) by the first, then by the second, and sets camera.Focus to Position plus that direction. The math is fine. The names look_rotation and perspective_rotation are the problem. "Perspective" suggests a projection matrix, and "look" says nothing about the axis. Anyone debugging camera orientation could misread which angle does what. Rotation about X is pitch and rotation about Y is yaw, so I'm renaming them to pitch_rotation and yaw_rotation.

This is a pure rename of two locals. The transform order stays pitch first, then yaw, and the Focus setter comment stays as it is. The variables are local to this block, so nothing else in the file or project needs to change. No new test is needed. Any existing test that checks the focus direction for given rotation angles should still pass unchanged, which shows behaviour is preserved.